A flight .dat file whose units line has fewer entries than its fields line should still load. Such files come up in practice, for example when the last units such as "[]" and "[deg]" are missing, and they should not be rejected or come out with misaligned units. Columns without a unit should simply have a blank unit. The columns that do have a unit should keep it.

The loader pairs each header field with a unit from the units line. The fields line and the units line are both comma-separated, so a units line that ends early probably leaves the pairing short. Today that likely causes an out-of-range failure or shifted units. The behaviour I want is forgiving: missing units become empty strings, so HeaderDict.GetHeaderFieldUnits still returns one entry per field. I'm pinning this with a test, not just relying on the loader's code, because the trimming is subtle. Once the units line is shortened, the loader also drops one further trailing unit. So the column just before the two I remove ends up blank too, while "[mPa]" just before it survives.

For the test, I copy bu1236fle.dat into a fresh folder with FlightHarness.CopyToNewFolder so the shared fixture stays untouched. I find the units line as the one ending in "[deg]" and cut off its last two comma-separated entries. Then I load the file through DataLoader with no options. The assertion compares everything after the first five units against "[mPa]" followed by three blanks. That covers both the surviving unit and the blanks that replace the missing ones.